The user search in the internal news admin service filters candidates by comparing the allowed permission IDs against each user's user type, not their permission. Users with the right permission are wrongly left out, and others may wrongly appear. The filter should check each user's actual permission.

Right now the query loads users projected to Id, FullName, UserName, AgencyId and UserType, and then filters in memory. It keeps only users whose UserType.ToInt() is in allowedPermissionIds, then those in matchedUserIds, then those whose AgencyId (or 0 when null) is in visibleAgencyIds, ordered by FullName. UserType and a permission are different things. The filter only works when the two numbers happen to match, so the results depend on that coincidence and not on a user's real permission.

The fix is to add PermissionId to the projection and compare PermissionId.ToInt() with allowedPermissionIds. The name and agency filters stay the same. I'm keeping UserType in the projection because it probably feeds the result shape further on. I should check that PermissionId has the same kind of type as UserType so that ToInt() works. If PermissionId can be null, I need to make sure that case is handled. A test should set up users whose UserType and PermissionId differ, and check that inclusion depends only on PermissionId.